When the product picker runs on Mono instead of the handheld device, its grid ignores the configured column styles (widths, read-only stock column). It also may show no selected row when the dialog opens. The picker should look and behave as it does on the device.

Right now dgtsProduct is added to gridProducts.TableStyles without a MappingName that Mono will match. Mono's BindingSource names its list after the item type, so the grid looks for a style called RowView. It finds none and falls back to default columns, losing the stock column's read-only setting and the saved widths. The simplest match is to set the style's MappingName to typeof(RowView).Name, which leaves style creation alone. The same fix goes into the documents and customer grids; the order-details grid takes typeof(DataRowView).Name instead.

The second issue is the current row. Mono's DataGrid only takes a current row once its window exists. On the device that is true from the start. Mono also drops the window when the dialog closes, so a reopened dialog starts without one. Touching gridProducts.Handle in the load/show routine right after the wait cursor and DoEvents, before the search fills the list, forces the window into being each time. A test should check that the custom columns appear and that a row is current on the first and the second opening.